The FEPA active-cycle status sync service does not find its folder. It looks for a directory configured for the Knos job manager instead of the FEPA sync job mode. As a result, a folder set up as the active-cycle FEPA sync directory is never picked up, and active-cycle synchronization silently does nothing. The service also registers itself under the Knos service's name. It should locate the active-cycle FEPA sync folder and report under its own name.

DirectoryFepaAttivoStatusSyncService resolves SyncronizedDirectory in two places: the lazy lookup during its setup and the refresh before it logs "Avvio sincronizzazione directory FEPA Ciclo ATTIVO". Both filter the configured directories on JobMode.KnosDirectoryJobManager with IsCicloAttivo true. That looks like a copy from the Knos service, and so does the constructor, which passes nameof(DirectoryKnosStatusSyncService) to the base. A directory declared as JobMode.FEPASyncro with IsCicloAttivo true is what the FEPA configuration (and the new e-invoice test fixture) describes, so it never matches. The service then either finds nothing or grabs a Knos folder. The fix is to filter on JobMode.FEPASyncro in both lookups and pass the service's own name to the base. I keep the IsCicloAttivo == true condition, because the passive cycle also uses FEPASyncro, with IsCicloAttivo false, and must not be picked here.

I could fix only the refresh path, but the lazy lookup would still return the wrong folder whenever it runs first. Both lookups have to agree. The HUB sync service has the same kind of mismatch and moves to JobMode.ALBENIXSyncro, and the configuration-done check there moves to KnosServiceConfiguration; the passive FEPA service probably needs a look too. A test should configure both an active and a passive FEPASyncro directory and assert that this service selects the active one and syncs into its path.